When a local edit loses a conflict to a newer server edit and happens to be the last local change in the pass, the sync should still finish cleanly. It should take the server version for that file and go on to apply the later server change to another file. Neither result should be dropped or reported as a failure.

The existing conflict test already covers a client edit winning: after one sync, the server copy of s.txt holds "client edit s" and the engine records 13 bytes for "/s.txt". What it does not cover is the opposite ordering. In that case the local write to remote.txt is backdated by five minutes, so the server's "newer server edit" wins, and a server change to s.txt comes after it. My guess is that the losing-local-edit branch is where the pass ends early or leaves stale state. That would mean the following server update for s.txt never reaches the client, or Sync returns an error entry. The exact cause in the engine still needs a look.

I want the test to extend the current scenario rather than start a new one. The conflict bookkeeping left over from the earlier steps is part of what I want to exercise. The test should pin three things. Sync returns an empty result. The local remote.txt ends up with the server text. The local s.txt picks up "server edit after it", which proves that processing went on past the discarded local edit. Backdating with File.SetLastWriteTime keeps the outcome of the conflict deterministic.